The settings views carry dead weight. There are fields that are only used while a row is being built, members nothing reads, unused usings, and an unused log-row builder. Clean these up so the code states only what it uses and is easier to maintain. Nothing should change visibly.

In CloudLinkRow the constructor assigns the TextBlock `link` and the ImageControl `copyBtn` to private readonly fields. It wires `link.Tapped += OpenLink`, adds `link` to the grid, and builds a `copyBorder` in column 2 for `copyBtn`. As far as I can tell, nothing else in the class reads those fields. I should still search the rest of the class, especially OpenLink and the copy handler, to confirm neither needs them through the instance. If that holds, making them locals in the constructor is the smallest honest fix. It shows they matter only during construction and removes state that suggests otherwise. Event handlers that close over the locals still work. The `cloudLink` field stays, because the handlers probably use it.

The same sweep covers other files. It drops the unused CreateLogFileItem and its now-unneeded usings, LogFileViewModel.LogFileFullName, and ActionGroup.Groups. The rename guard in SettingsView also moves to AllowsInAppSettingsChangesInPreferences. Before deleting each member I need to check it has no remaining references. Nothing here warrants a new test. The existing UI should render and behave the same: tapping the link still opens it and the copy button still works.